During third-party sign-in, the login page in the popup is redirected to URLs that carry parameters such as code, state or utoken in the query or fragment. Nothing passes those parameters back to the login window, so it cannot finish the flow. The login window should receive them. The file list, project list and cloud settings popups have no login window and must keep working as they do now.

Today the manager opens three popups, for the file list, the project list and cloud settings, with `new CustomizablePopupWindow(config, null, _sessionManager)`. The one-argument constructor in the view chains to the same three-argument form with a bare `null`. In every case the second argument is the `WebLoginWindow?` slot, and these windows have no login window. For the captured URL parameters to reach a login window, the popup will probably get another three-argument constructor whose second parameter is a different reference type. Once that exists, a bare `null` matches both overloads and the call no longer compiles because it is ambiguous.

I'll cast the argument as `(WebLoginWindow?)null` at all four call sites. That keeps them on the existing overload, so their behaviour stays the same. A named argument would also work, but the cast states plainly which slot is empty and does not depend on parameter names that may change. Other callers that pass a literal `null` elsewhere in the project still need a check. With a null window, the new URL handler returns early in `OnUrlChanged`, so these popups stay unaffected. Tests should check that `ExtractUrlParams` reads both the query and the fragment, that a fragment value overrides a query value with the same key, and that keys match without regard to case. They should also check that an empty or relative URL yields no parameters.